Deserializing a subclass of Changes<T>, such as a PersonChanges that derives from Changes<Person>, fails or gives the wrong type today. The converter only handles Changes<T> itself. Subclasses should deserialize as their own type, with the camel-cased keys turned back to Pascal case, so typed change models can be used directly.

Right now ReadJson loads the JObject and converts its keys to Pascal case. It then takes objectType.GetGenericArguments() and builds Changes<> closed over those arguments. The comment already states the limit: this works only when objectType is itself a closed generic with the same arity as Changes<>. A non-generic subclass like PersonChanges has no generic arguments, so MakeGenericType probably throws. Even when it does not throw, the result is a plain Changes<T>, and casting that to the subclass fails.

The fix is to instantiate objectType directly with Activator.CreateInstance(objectType, item). Changes<T> and any subclass that exposes a constructor taking the JObject fragment then work the same way. I could walk up the base types to find the Changes<> generic definition, but that would still build the wrong type. The requirement this adds is that subclasses must have a fragment constructor. I should also check that CanConvert accepts subclasses. A test should deserialize PersonChanges from camel-cased JSON and assert that Fragment["FirstName"] equals "Ann".